On the Relatórios screen, a search with an "Até" date leaves out that day's publications, because the day chosen is not treated as included. Report times also show in UTC, not in local time as on the Painel. The filter should include the whole "Até" day, and the times should show, and be exported, in local time.

Right now the search passes FilterFrom and FilterTo to SearchAsync after ToUniversalTime. The picker gives a date at midnight, so the upper bound is the start of the chosen day, and almost everything published on that day falls outside it. The fix is to take FilterTo's Date, add one day, and then convert, so the bound becomes the start of the next day. I still need to check whether SearchAsync compares this upper bound as exclusive or inclusive. If it is inclusive, a row stamped at exactly the next midnight would slip in. FilterFrom already marks the start of its day and stays as it is.

Timestamps are stored in UTC and go straight into Reports. I convert each row's Timestamp with ToLocalTime as it is added, so the grid and the exports built from Reports both show local time. The catch is the DateTime Kind. If the repository gives back Unspecified, ToLocalTime assumes the value is UTC, which is what we want here. If it gives back Local, the value is left as it is, so nothing is shifted twice. A test should cover a report published in the afternoon of the "Até" day and check that it is returned.